Crash reports bundle the wrong critical logs. A crash log named DDMMYY_HHMMSS_crashlog.txt should come with the CriticalLog_DDMM_HHMMSS_*.txt files from the same play session. Today the day and month come out swapped, so the session's own critical logs are left out and logs from another date get sent instead.

The code builds the critical-log prefix from the crash log's date stamp, a string such as 050726, by taking stamp.Substring(2, 2) and then stamp.Substring(0, 2). That puts the month before the day. The critical logs are named DDMM, though, so 050726_143000_crashlog.txt yields CriticalLog_0705_143000_ and misses CriticalLog_0507_143000_*. The comment beside it states the same wrong example. The fix is to take the first four characters of the stamp as they are, DD followed by MM. That is simpler than reordering two slices and leaves no room to swap them again. The time group, the "_*.txt" pattern, the sent-file filter and the missing age check for critical logs all stay as they are.

The comment's example has to change to 0507. The existing test also has to flip. It currently writes CriticalLog_0705 as the "same session" file, so it has been locking in the bug. It should write CriticalLog_0507 as the matching file and CriticalLog_0705 as a decoy. Then it should assert that only the crash log and the 0507 critical log are in the report, which catches any future day/month swap.